The UI tests keep their own copies of the same small helpers. Raising a control's protected On… method, such as a click, a mouse click or leaving a box, is written out separately in OsnovniTests, KonstrukcijaTlaTests, SistemHlajenjaPrezracTests, SistemiOveTests, OvojTests and ProjektTests. The copies differ slightly, and some tests borrow another class's copy through its name. SeznamiMrezeTests also repeats GridTests' cell-typing helper. There should be one shared way to raise these events and one way to type into a grid cell, so the tests read alike and a fix only has to be made once.

Right now several test classes that drive a control define their own Sprozi. Most of them look up the method on GetType(Control) with NonPublic and Instance and invoke it with the passed EventArgs. ProjektTests has a two-argument Friend version that always passes EventArgs.Empty, and ConaTests calls it as ProjektTests.Sprozi. SistemiOveTests has a three-argument Friend version, and SeznamiMrezeTests calls it as SistemiOveTests.Sprozi. OvojTests does it differently: it looks the method up on c.GetType() and passes the argument type list, so it picks the overload that matches the EventArgs. ConaTests and GridTests also reach the method by hand through GetMethod(...).Invoke. That is several copies of one idea, plus cross-class dependencies that exist only to reach a helper.

I want one Sprozi that every test can call without qualifying it. It has to take both the (control, method) form and the (control, method, EventArgs) form, because ConaTests and GridTests call it with just a name for OnClick, OnLeave and OnDoubleClick. SeznamiMrezeTests and the others pass MouseEventArgs or EventArgs.Empty. Calling it through ProjektTests or SistemiOveTests would keep the odd coupling, and keeping one class's copy as the master means nobody knows where to look. So all the private copies go away, and the helper lives somewhere every test class can reach without a prefix. I still need to check where that is.

The lookup is where the copies disagree, so it needs care. A GetMethod by name alone on Control can become ambiguous if more than one overload of a name is visible. OvojTests' version, which matches on the argument's type, avoids that. Resolving on the control's runtime type rather than Control is another difference. OnMouseClick takes MouseEventArgs and OnClick takes EventArgs, so the shared helper should find the right one for each argument it is given. When no argument is given it should default to EventArgs.Empty. I need to make sure the OvojTests callers still reach the same methods after the switch.

In SeznamiMrezeTests there is also a private Vpisi that starts editing at column 2, sets EditingControl.Text and calls EndEdit. That is GridTests.TypeInto with the column fixed. TypeInto is Private there, so I make it Friend and call GridTests.TypeInto(grid, row, 2, text) instead. Its Boolean result from EndEdit can simply be ignored where Vpisi ignored it. The column stays 2 everywhere, so behaviour is the same.

Beyond the shared helper, the callers need updating. ConaTests' ProjektTests.Sprozi calls and its hand-written OnMouseClick invoke on lblCona become plain Sprozi. GridTests' DvojniKlik now calls Sprozi for OnDoubleClick. The SistemiOveTests.Sprozi calls in SeznamiMrezeTests also lose the prefix. SistemiOveTests.OdpriSekcijo stays Friend and is still used from SeznamiMrezeTests. I should also search for any other class still calling ProjektTests.Sprozi or SistemiOveTests.Sprozi, since those names disappear.

No new behaviour is under test; the existing tests are the check. They must still pass unchanged in what they assert. That covers the lighting grid's required-field messages, which still appear twice in d.Sporocila, the pSvetilk value of 5, the OnLeave-driven CalcPomoc values in ConaTests, the double-click window loading in GridTests, and the energent picked from the list. If an On… lookup resolved to a different overload, or found nothing, these would fail loudly at the invoke. That makes a clean run of the whole UI test set the real confirmation.